The GQL statement parsers each create the text parser with their own option combinations and check their own bracket token kinds. Because these differ, bracketed groups such as "Varchar(50)" are not read the same way everywhere. Field definitions should read a bracketed type extension the way the other statement parsers do.

In the field-definition parsing, the tokenizer is created with toScanBracketAsString plus toScanCanHaveEmptyString. The optional integer extension after the type is detected only when the token kind is tkBracketString. Next to this, the view parser uses the same pair, while the table, procedure, parameter, submodel and execute parsers use a different option name and token kind each: WithBracketAsToken/Bracket, EncloseParentheses, tkBracketClose, gtkSymbol, Braces. Each of them asks the same thing, whether the next token is a whole bracket group. So I am moving all of them to the single option tpoBracketBlock and the matching token kind tkBracketBlock. Keeping the older names in this file would leave it as the one place still using them.

The rest of the field-definition logic probably needs no change. That includes stripping the first and last characters, the IsInteger check, and the offset arithmetic using TokenStartPos. All of that relies on the block token still including its outer brackets, and I need to confirm that it does. Tests should cover "Name Varchar(50)", which should store 50; "Name Varchar(abc)", which should error; and a type with no bracket.